In the PNR viewer header, each bound text after the first is shown with a leading space. When a value is empty, an unwanted space still appears, and when it is null only the fallback is used. Empty parts should add nothing, so header lines read cleanly with no stray spaces.

Right now the view builds each header paragraph from runs bound to the view model. Every run after the first, except the one for "AgentCreatedByBoundText", uses StringFormat " {0}" to put a space in front of its value. The trouble is that StringFormat still runs when the value is an empty string, so an empty part leaves a lone space behind. TargetNullValue only covers null. It does not cover empty strings, which the view model probably returns for missing parts.

I'll swap the StringFormat for a small one-way IValueConverter that returns string.Empty for a null or empty string and otherwise puts a space before the value. The first run and the agent run get no converter, which keeps their current behaviour. ConvertBack returns Binding.DoNothing because the binding is OneWay. A test should check that the converter turns null and "" into "" and turns "X" into " X".